On the sign-in screen, "RESTABLECER CONTRASEÑA" does not reset anything useful. After confirming, it sends whatever is in the password field instead of the e-mail address the user typed, so no recovery mail goes to that address. Separately, after "Cerrar sesión", using "¿Olvidaste tu contraseña?" quietly gets a fresh token from the stored login, so the user is signed in again without asking. The reset should mail the typed address and leave the current password working. A signed-out user should stay signed out whatever calls they make.

Today `SetRestablecerAsync` in the login view model asks "¿Desea restablecer su contraseña?" and then creates a `ChangePasswordModel` and posts `Password` to it. That is the wrong request with the wrong field. Its own summary says it sends the password field, not an e-mail. The recovery page already mails an address through `RecoverPasswordModel`, so the reset button should post `Login`, the typed e-mail, to that same model. The error branch stays as it is: on `result.Error` it shows the `GuardadoError` resource. The blank-value behaviour also stays unchecked, and I'll say so in the comment rather than add validation here.

The second problem sits in `SendAsync`. It renews the token whenever `Settings.User` is non-blank and the token is blank or `FechaExpiracionToken` has passed. Signing out clears the token but probably leaves the stored user in place. So the next call of any kind, including the recovery mail, logs in again through `AutenticarUsuarioAsync`. I could clear `Settings.User` on sign-out instead. But the stored user is probably still wanted elsewhere, for example to prefill the sign-in form, and that fix would leave the renewal rule itself unchanged. Special-casing `RecoverPasswordModel` would fix only one call. Gating the renewal on `Settings.Confirmado` matches the intent, "renew only while signed in", for every call. I still need to check that sign-out really leaves `Confirmado` false, and that nothing which runs before confirmation depends on the automatic renewal.

The tests need reworking. The combined sign-in/sign-up test relied on the old behaviour, and "Se envió un correo…" appeared even though no address had been typed. I'll split it. The reset test first types an unknown address and expects "No fue posible guardar la información." It then types `AppHarness.Agente`, expects the success dialog, and waits for "Mail to " plus that address in the server log. Finally it signs in with the unchanged "agente123" and reaches `RootPage`, which proves the reset did not touch the password. The sign-up navigation becomes its own test.

The recovery test should start from a real session via `AppHarness.SignedIn`. It signs out through the "Cerrar sesión" row of `MainMenuPage`, which needs a `BeldaZo.ViewModel` import to cast to `SampleCategory`, and waits for `Settings.Token` to become empty. It then goes through the recover flow and, after the mail is logged, asserts that the token is still empty. That final assertion pins down the signed-out guarantee.